This command-handler file needs to compile cleanly against the current shapes of the helpers it calls, without changing what it does. Today it imports a text-definitions namespace it no longer uses. It passes flags by parameter name to the check flush and to the database check fetch, and it spells out one result type in full for no reason. The surrounding handlers are being brought into line with the same helper signatures. This file should follow so the project builds, and the check-flush, seat-limit and pickup behaviour should stay exactly as it is.

Right now the handler calls FlushCheckToDatabase.Execute in two places with the named arguments DS_UpdateCheck: true and DS_RemoveRvcTableCheck: false. It also calls PickUpCheckUtils.GetCheckFromDatabase with overrideReentryDelay: true. Named arguments tie each call site to the callee's exact parameter names, so any rename there breaks this file even though the meaning is unchanged. That is probably the need here, since neighbouring call sites are being adjusted to match their helpers too. Separately, the using for Elmetor.PosCore.TextDefs appears to be dead. The seat-overflow denial also names Elmetor.Ops.CommandHandlers.CommandResult in full, although the code already sits in that namespace and uses the short name elsewhere.

I will pass the flag values by position instead, drop the stale using, and shorten the type name. I could rename the named arguments to whatever the callees now call them. Positional flags read worse, but they are what the rest of this file and the sibling handlers already do, and they stop this file from depending on parameter spelling. The catch is that positional passing depends entirely on declaration order. I still need to confirm that Execute takes the update-check flag before the remove-table-check flag. I also need to confirm that the parameter right after the logger out-parameter in GetCheckFromDatabase is the re-entry override. If either is wrong, the values land in the wrong slot and still compile, because they are all bools.

A test should pin down that the behaviour stays the same. Both flush paths should still update the check and leave the RVC table check in place. Pickup should still bypass the re-entry delay. Adding a check beyond the seat limit should still be denied with ADDOUTOFSEATS.